The attendance view model's constructor and calendar-coloring code are harder to read than they should be. The constructor copies each incoming employee parameter into a local that only repeats its name before handing it to LoadAttendanceDetails. The loop that colors calendar days calls the parsed report date dt1, which says nothing about what it holds. This is part of a wider readability cleanup across the view layer. The code should say plainly what it passes and what each value means, and attendance loading, date parsing and day coloring must behave exactly as they do now.

Right now the constructor sets a zero `emptyLevelRights`. It copies `pmEmpCodeId`, `pmEmpFirstName`, `pmUsergroup`, `pmParentid`, `pmEmpautoid` and `pmGrade` into `empCodeid`, `empFirstName` and similar locals, and nothing reads those locals except the single `LoadAttendanceDetails` call. The copies add no conversion or validation. They are the same strings and the same int, so they only add noise. Further down, each `ReportItems` in the deserialized list has its `Date` formatted through `objCom.DateTimeConvertion` and parsed with the invariant culture into `dt1`. A switch on `FirstSession` then builds a `SpecialDate` with a colour: red for Absent, green for Present and "Present #", orange for Holiday, light blue for Weekly Off, and pink for anything else.

I'm dropping the six locals and passing the constructor parameters straight to `LoadAttendanceDetails` in the same order. I'm keeping `fromDate` and `toDate` as locals because they do real work: one converts `FY_StartDate` and the other formats today's date as MM/dd/yyyy. I could also have inlined `emptyLevelRights`, but its name explains the meaning of the zero argument, so it stays. For the loop, `rptDate` says where the value comes from. I'm only renaming it, not pulling the repeated `new SpecialDate(...)` out of the switch. Folding the colours into a lookup table would be a bigger structural change than this cleanup is meant to make.

There are no behavioural edge cases here. Argument order must match the parameter list exactly, because several arguments are strings and a swap would still compile. The `getPresentLeaveDays` call before it already uses `pmEmpCodeId` directly, so the new call matches that style. The rename has to reach every case branch, including the default one, or the build breaks. The hex colours and the parse format stay the same. The same pass tidies `OndutyAdd` as well: it gets clearer names such as `fromTimeSpan` and `response`, and `Convert.ToDateTime` is dropped around picker dates that are already `DateTime`. Other view files probably deserve a look for the same pattern.

A test should check that the view model hands `LoadAttendanceDetails` the constructor's employee values in order, with zero level rights. It should also feed a report list with each `FirstSession` value and check that each resulting `SpecialDate` carries the parsed date and the expected colour, including the fallback colour for an unknown session.